The IRIG-B card setup code picks input ports, output ports and RTC sync sources by casting bare integers such as 0, 1, 2, 3 and 4 to the driver's enum types. Readers cannot tell which physical connector or time source each call refers to. A comment is needed just to explain that the fiber input pairs with sync source 1, and a reused local index variable hides which port is being set. Each call should state plainly which port or source it configures, so the wiring can be checked at a glance. Card behaviour must stay exactly the same.

Right now the configuration routine reads the input-port settings from configuration, prints them with Console.WriteLine, and then calls mxIrig.mxIrigbSetInputSignalType and mxIrig.mxIrigbSetInputParityCheckMode. The port is given as a local portIndex, set to 0 for the fiber input and then to 1 for InPort1, and cast to _PORT_LIST_. The sync source is a literal 1 or 2 cast to _RTC_SYNC_SOURCE_. The four output calls to mxIrigbSetOutputSignalType use literals 1 through 4 cast to _PORT_LIST_. Nothing about the logic is wrong. The trouble is that the meaning of each number lives only in a comment or in the reader's head.

The cause is simply that the code never uses the enum members the driver wrapper already defines. _PORT_LIST_ and _RTC_SYNC_SOURCE_ have named members, probably PORT_FIBER, PORT_1 through PORT_4, TIMESRC_FIBER and TIMESRC_PORT1. Before I swap anything I need to check their numeric values in the enum definitions. PORT_FIBER must be 0, PORT_1 through PORT_4 must be 1 through 4, TIMESRC_FIBER must be 1 and TIMESRC_PORT1 must be 2. If any value differs, the swap silently changes which port or source the hardware configures, so this check is the heart of the job. If they match, the compiled calls are the same as today.

There are other ways I could do this. I could keep portIndex and just give it clearer comments, or add local named constants in this file. Both would duplicate knowledge the enums already hold, and both could drift from them. Passing the enum members directly removes the casts on these arguments and lets the compiler catch a misspelled member. I am leaving the signal type, parity mode and output mode casts alone. Those values come from configuration as integers, so casting them is the honest way to express them.

Once the calls name their ports directly, portIndex has no purpose, so I will drop its declaration and both assignments. The comment about the fiber input pairing with sync source 1, and InPort1 with source 2, should stay, but worded in terms of the fiber sync source and the port 1 source rather than numbers. The pairing is still a fact worth recording, and it is the one non-obvious link between a port and its parity-check source. The default branches that set signalType and inverse when a config read fails are untouched, as are the earlier locals signalType, inverse, parity and outputMode.

One edge case is whether portIndex is used anywhere else in the method, such as after the PPS width section. It appears to be used only in the two input blocks, but I will confirm before removing the declaration, since the compiler would flag a leftover use anyway. I also need to confirm that no other code in the project relies on these integer mappings in a way that should be updated in the same spirit. That search is worth doing, but it is out of scope for this edit.

For verification, the most useful test asserts that the enum members have the numeric values the code used before. That means (int)_PORT_LIST_.PORT_FIBER is 0, PORT_1 through PORT_4 are 1 through 4, and TIMESRC_FIBER and TIMESRC_PORT1 are 1 and 2. That pins down the claim that the behaviour is unchanged. If the mxIrig calls can be wrapped or mocked, a second test can record the arguments passed for a fixed configuration and compare them with the old integer values. On real hardware, the printed input settings and the card's port behaviour should look the same as before.